The members of the shared `Commands` object under `Visuelembase` have meaningless names such as `zl`, `zm`, `zj`, `zt` and `zn`. Many visual elements read them: list rendering, text drawing, curve plotting and checksum code. A reader cannot tell from a call site whether a flag means "the runtime is active" or "force wide text". That makes the branches hard to review and easy to get wrong. I want these members to have descriptive names that say what they hold, updated everywhere they are used, with no change in rendering behaviour.

In this list element, `Commands.zl` gates two things. In list mode, when it is true and `cjq` is not the null object, `valueCount` is taken from `cjq.de`. In the per-row text selection, each `rowOffset` branch except the last first fills the leading rows with `__lit3`. It then checks `zl == false` and, if so, copies from `defaultTexts` with an index that depends on the branch (`[0]`, `[rowIndex-3]`, `[rowIndex-2]`, `[rowIndex-1]`, or `[rowIndex+rowOffset-2]`). Only otherwise does it fall through to the `cda` path. Further down, `Commands.zm || useWideText` decides whether `ChartMath.rz` gets `wideText.value` with the wide flag `true`, or `text.value` with `false`.

The problem is readability, not logic. `zl` reads like noise, but it really separates live data from the fallback default texts. `zm` decides which text buffer is drawn. I want the names to carry that meaning: `zl` becomes `IsRunning`, `zm` becomes `IsPaused`, `zj` becomes `Texts`, `zt` becomes `SourceBuffer` and `zn` becomes `ErrorCode`. The last three are not read in this file, but they belong to the same `Commands` object, so they get renamed at the same time.

I am doing a straight rename of the members rather than adding descriptive properties that forward to the old fields. Forwarding properties would leave two names for the same state, and new code could keep using the short ones. A real rename makes the compiler find every reader. I am also keeping each expression exactly as it is. The explicit `== true` and `== false` comparisons stay, and so does the `||` with `useWideText`. That way every edit is a pure name substitution and easy to check. It is tempting to tidy `IsPaused` driving wide-text drawing, because the link is not obvious, but changing what the flag controls is outside a rename.

The edge cases are all about keeping behaviour identical. In the `rowOffset` branches, the fallback indices into `defaultTexts` must stay exactly as they are. The comment above the last branch says the index must stay below 10 in fallback mode, and renaming the guard must not move that check. The list-mode guard still needs `cjq` to be non-null before reading `de`. The wide-text branch must still pass the same font, rect and flag values to `rz`.

The rename reaches well beyond this file. The windows controls read `zj` for `TextProperties` and `LayoutBinding`, and they read `zl` and `zm` for client-data initialisation and for `DrawTextAligned` and `AppendTextRecord`. The curve element gates drawing on `zl`, and the axis code uses it for the horizontal range. `Uqs` uses `zl`, `zm` and `zn` (in the `gyw` length multiplication). Another element uses `zj` for `Metrics` and `zm` for `rz`. The declaration on `Commands` itself has to change too, and I need to search the project for any remaining readers. Several comments still say "Ct.zl", "Ct.zm" or "Ct.zn", including the wide-text comment in this file. Those still need a look so they do not point at names that no longer exist.

For testing, the build itself proves every reference was updated. Beyond that, the tests should pin down the unchanged behaviour. With `IsRunning` false, list rows show the `defaultTexts` entries at the same indices as before. With it true and `cjq` bound, `valueCount` comes from `cjq.de`. With `IsPaused` set, or `errorCode == 17`, rows are drawn through the wide-text path. The checksum from `Uqs`, which multiplies by `ErrorCode`, should produce the same value as before the rename.